In the analytical turnover and stock report, the page line counter goes wrong after a page header is printed. The header layout (full or short) is chosen from the "full header" setting and the "header on every page" option. The line counter is then reset using a different parameter, P_ST. So the starting line count can belong to the other layout. Pages then overflow or break early, and the page breaks do not match what was printed. The reset should follow the same condition that picked the header layout, so the counter always matches the header on the page.

At the end of the page-header routine, v_NR_Lini is reset, not increased, to either v_dl_nagl_PELNEGO or v_dl_nagl_KROTK_. The choice between them is made by checking P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P. The existing comment already admits that this uses P_ST and not PAR_Pelny_naglowek, so the count can differ from the layout just printed. The header selection above this point uses PAR_Pelny_naglowek together with P_Nagl_na_stron_. Whenever P_ST and PAR_Pelny_naglowek disagree and P_Nagl_na_stron_.Tak_Nie_P is false, the counter starts from the length of the other header. Later pagination is then off by the difference between the two header lengths.

The fix is to use the same condition in the reset as in the layout choice: PAR_Pelny_naglowek OR P_Nagl_na_stron_.Tak_Nie_P. I am not adding a separate flag or recomputing the header length from the printed lines. Reusing the exact condition keeps the two decisions in one form and makes it obvious they agree. PAR_Pelny_naglowek is referenced directly here, not through parent.parent.parent. That fits with it being the routine's own parameter, but I still want to confirm that the header-selection code above reads that same variable. If it reads something else, the two could still drift apart. I will also update the comment so it no longer describes the mismatch.

Edge cases: when both PAR_Pelny_naglowek and P_Nagl_na_stron_ are false, the short length applies. When either is true, the full length applies. P_ST may still be used for other purposes elsewhere in the report, and this change leaves those uses alone. A test should run the report with PAR_Pelny_naglowek true and P_ST false, and the reverse. It should check that after each header v_NR_Lini equals the length of the header actually printed, and that page breaks fall at the expected line.